In the skeleton-correction passes for horizontal and vertical lines, a local integer holds the per-point offset that is read from fPreShiftAry and applied to ptLW before the corrected centre goes into calibrationPoint and fShiftAry. The variable is called iEdgePos, but it is not an edge position. It is the shift applied to the skeleton point. Readers of the code and of the "Shift:" debug output are misled by this name. Please give it a name that says what it holds. Behaviour and the debug output text must stay the same.

The method declares a set of integers near the top: iPitch, iPitchX, iPitchY, iEdgeCount, iAreaShift and iEdgePos. iEdgePos is reset to 0 at the start of the horizontal block, next to the cache_fwdh_i refill. It is reset again at the start of the vertical block, next to cache_fwdv_i. Inside each direction case it is assigned (int)fPreShiftAry[iPos], added to or subtracted from ptLW.X and/or ptLW.Y depending on the direction, and stored in fShiftAry[iPos]. The shifted point is then written into calibrationPoint[iPos]. The only other use is the debug print, which outputs it after "Shift:" in both the SH and SV branches.

So the value is a perpendicular offset of the skeleton centre, as the existing comment says: it is applied perpendicular to the line, so later steps use the corrected centre. It is never a coordinate of an edge. The name iEdgePos suggests an edge location. That is confusing here because this code also deals with edges, and iEdgeCount sits right beside it. A reader could easily assume iEdgePos relates to iEdgeCount or to the gauged edge, when it is really the same quantity as fShiftAry.

I'll rename it to iSkeletonShift. That matches what the debug line already calls it ("Shift") and what the surrounding comments describe, and it follows the iAreaShift pattern already in the declarations. I considered dropping the local and reading fPreShiftAry[iPos] directly into fShiftAry and ptLW. I'm keeping the local instead. The debug print runs after the switch and reads the last assigned value, so a variable that lives beyond the switch is still needed. Keeping the structure also keeps this a pure rename with no chance of changing the integer truncation, which happens once through the (int) cast.

One subtlety: the debug print uses the variable outside the case blocks. A direction case that doesn't assign it would leave the previous point's value, or the block-start reset value of 0. I am not changing that. The rename must touch every occurrence so the semantics stay identical: the declaration, both resets, every case in both blocks (horizontal cases 2 and 3 plus the earlier one, vertical cases 0, 1 and 3), and both Console.WriteLine calls. The debug strings "SH,Dir:...,Shift:" and "SV,Dir:...,Shift:" keep their literal text, so anything parsing that output is unaffected.

Nothing else should need changing if the variable is local to this method, which its declaration among the other locals suggests. Still, I should search the project for iEdgePos before I finish. A similarly named variable in another inspection routine might deserve the same treatment, and it must not be confused with this one. The compiler will catch any missed reference inside this method.

There is no behavioural change to test. The check I'd pin down is a regression run on a sample with iDebugIndex set. It should confirm that calibrationPoint, fShiftAry and the "Shift:" values printed for SH and SV are byte-identical to before. Those arrays feed later measurement, so identical values there are enough to show the rename is inert.